In the parameter editor's page mapping window and profile tables, quick-button map rows come out wrong. When a map item is loaded into a row, its type and parameter ID do not show up under the TypVelicinyKoho and IDParametruVeliciny columns. Reading the row back, for example on OK or when building tab titles, gives the wrong mode and parameter, and the page name may be wrong too. The editor's grid columns should line up with how map rows are written and read elsewhere, so the Type, Parameter and page name values round-trip correctly.

Today CreateProfileColumns and CreateMappingTable add the same columns in the same order. After Stranka, Druh and PosunVDatabazi\t come Typ\t, TypVelicinyKoho, CisloVeliciny, IDParametruVeliciny, PanelStranky and Nazev. The names are right, and the summary comment stresses that they must match CreateEmptyRow character for character, trailing tabs included. The order is the problem. ModbusRowMapper fills a map row, and TemplateHlavniMapy reads one, in the 10-column layout described by DataRowMapa.SloupceSms, which is probably positional. In that layout the number comes right after PosunVDatabazi\t, then Typ\t, then PanelStranky, then TypVelicinyKoho, IDParametruVeliciny and Nazev. Because our tables use a different order, the mapper's values land under the wrong headers, and the grid's Type and Parameter columns show other fields.

I could try to make the mapper and the reader address columns by name. But they serve other map rows too, and the SloupceSms layout is probably relied on elsewhere. So I will leave them alone and reorder the editor's columns to CisloVeliciny, Typ\t, PanelStranky, TypVelicinyKoho, IDParametruVeliciny, Nazev. Every name stays the same, so nothing that looks a column up by name breaks. I will do this in both the profile tables and the mapping table so they stay identical. I will also extend the summary comment to record that the order is fixed by the mapper and reader, not chosen freely.

Some things still need a look. CreateEmptyRow, and anything else that fills or reads these tables by index, must agree with the new order. Profiles saved or displayed in the old order could be affected if any code persists rows positionally. Grid column layouts tied to position may also shift.

The test should build a DataTable with exactly the editor's ten column names in the new order, including the tabbed names and the string and int types. It should map a QUICKBUTTONPRVEKMAPY with a known Bit_TypPrvku and data address through ModbusRowMapper, set Nazev, then construct TemplateHlavniMapy from the row. It should assert that TypVelicinyKoho holds the item's type and IDParametruVeliciny its address, and that the template's Mod, IdParameter and NamePage match those values and the page name.